Two problems in the result grid. Each time the row-indicator width is recalculated, a throwaway control and its graphics object are left undisposed, so GDI handles leak. Also, clearing the filter does nothing when the result list is empty, so the view never resets. Both should be fixed.

The GridView handler that sizes the row indicator creates a Control inline and calls CreateGraphics on it just to measure the widest row number. Neither the control nor the Graphics is ever disposed. The handler runs whenever the indicator is recalculated, so GDI and window handles probably pile up over a long session. I'll keep the control in a local variable and dispose both the Graphics and the control as soon as MeasureString returns. I won't keep them alive through the width arithmetic. A using block would be tidier, but explicit Dispose right after the measurement is enough here. The width math that adds 40 pixels stays as it is.

In the clear-filter branch, the code returns early when _checkResults is null or has fewer than one item. So clearing while the list is empty never calls LoadResultByPage(0) and never hides btnClearFilter. I'll drop the count check and keep only the null guard. This assumes LoadResultByPage handles an empty list, which still needs a look. A test should confirm that clearing with zero results refreshes the grid and hides the button.